The IsMapped status for dataset columns (0 unmapped, 1 mapped, 2 transcoded) comes from a subquery that does more work than it needs. It should be simpler and cheaper on every supported database, and return exactly the same three values.

MappingStatus is a correlated subquery. It left-joins COM_COL_MAPPING_COLUMN to TRANSCODING and filters on M.COL_ID = DC.COL_ID. It returns 2 when any TR.MAP_ID exists, 1 when count(distinct M.COL_ID) > 0, and 0 otherwise. Because of the WHERE clause, every surviving row has the same non-null COL_ID, so the distinct count is either 0 or 1. The result only ever feeds a "> 0" test, so the distinct adds nothing to the answer. It probably just costs a sort or hash per column row, and it may not be handled uniformly by every backend. A plain count(M.COL_ID) gives the same truth value.

I'm keeping the rest of the CASE as it is. Duplicate rows from the transcoding join, or a column used in several mappings, can raise the count but never change a "> 0" result. Tests should cover four cases: a column with no mapping gives 0; a column mapped without a transcoding gives 1; a column whose mapping has a transcoding gives 2; a column that appears in more than one mapping still gives 1.